If the weapons copy cannot be written on the first run, the game still records that the first run is done. Every later start then goes to the on-device file, which does not exist. A failed first copy should be retried at the next start.

In WeaponData's load routine, the check on PlayerPrefs "FirstXML" decides between building the on-device Weapons.xml from the bundled "Weapon" resource and reading the existing copy. The flag is set to 1 at the top of that branch, before the resource is loaded and serialized to disk. So if the serialize step throws, for example because the path is not writable, the flag already says the copy exists. From then on every run takes the else branch and reads a file that is not there. The fix is to set the flag only after the serialize step and file.Close() succeed. A try/catch that resets the flag would also work, but moving the line is simpler, and the exception still reaches the caller.

A test should block the path by putting a directory where Weapons.xml goes and clearing the flag. It should check that LoadFile throws UnauthorizedAccessException, then remove the blocker, call LoadFile again, and assert that the file now exists. The second call only proves the retry if the flag stayed unset after the failure.